In UpdateColorTable, one local named num holds the over-tolerance value and then the two warning limits before each goes into the color table. The name says nothing about what it holds, so the method is harder to read and check. It should get a descriptive name, with the color-table values and call order exactly as they are.

UpdateColorTable fills ColorTbl through Module1.bhmd. Slot 3 gets 0.0, slot 5 gets _ActiveoTol, and slot 1 gets _ActiveuTol through the local outL. Slot 4 gets the over warning limit, _ActiveWarn times _ActiveoTol divided by 100. Slot 2 gets the under warning limit, _ActiveWarn times _ActiveuTol divided by 100. After that the method calls Module1.bhmb. The over-tolerance value and both warning limits pass through one local, num. The name hides that each of them is a tolerance limit, unlike outL, which already reads clearly.

I rename num to limit. I keep the one reused variable instead of splitting it into three, because the fix is about naming only and this holds the change to a single identifier. The same num-style renames are happening in the drawing, transparency and grouped-shape code, so this method should match them. The order of the bhmd calls, the slot numbers and the arithmetic all stay as they are, so the comment about the two final calls seeing a complete set of values still holds. The existing inline example, warn 80 and oTol 0.05 giving 0.04, is the obvious check. A test should confirm that slot 4 still gets that value and that slots 1, 2, 3 and 5 keep their current values.